When a download or audio grab starts, the item's button flips back to its idle picture and the item reports idle before any bytes arrive. A second click then starts another grab instead of aborting the running one. When something goes wrong (the request fails, the server never gets the file ready, or the transfer throws), the buttons can stay stuck busy or disabled. Under a debugger the transfer also fails outright because a control is touched off the UI thread. The busy look should last the whole transfer, and every failure path should leave the buttons usable again.

Right now `ToggleAbortButton` never reads `_flag`. Whatever it is passed, it puts the active button back to its idle image (3 for audio, 0 for video), re-enables the other button and sets `Idle = true`. `DownloadMedia` calls it through `Invoke` with `true` just before it opens the `WebRequest`. So the whole transfer runs with the item looking and reporting idle, and a click during the transfer does not abort. `ThreadFinished` then sets the play image and re-enables the other button. It does not touch `Idle`, because the toggle already set it.

I'll make the flag mean something. With `true`, the active button keeps busy image 2 and the other button is disabled, with `Idle = !_flag`. With `false`, the old restore behaviour stays. Since `Idle` no longer becomes true early, `ThreadFinished` has to set it itself after swapping to the play image. Otherwise a finished item never goes idle again. I could have dropped the early call altogether, but keeping a single toggle with a real meaning gives every error path one way to put the buttons back.

Those error paths are the other half of the work. The catch blocks in both click handlers re-enable `btnDownload` and alert the status bar, but leave the active button's image and `Idle` as they were. They run on the UI thread, so a direct `ToggleAbortButton(false)` is fine there. The polling routine has two exits that leave the item busy. One is falling out of the loop when the file never becomes ready. The other is its own catch. Both need an `Invoke` of the toggle with `false`. The trap is the success path: after `DownloadMedia()` returns, the loop currently does `break`, which would fall straight into the new "never ready" reset and undo the play image. That `break` has to become `return`.

Inside `DownloadMedia`, the catch should close the response if one was obtained, so `myResp` moves out of the try and starts as null. It should reset the buttons only while they are still busy. If the failure comes after `ThreadFinished` has already swapped to the play image, resetting would clobber it. So I guard on `!Idle`, which `ThreadFinished` now sets. That read happens on the worker thread. It is a plain bool read, but it is probably worth checking how `Idle` is backed.

There is also a direct write from the worker, `this.progressBar1.Value = (int)MaxBytes`, which is wrong twice. It crosses threads, which is exactly what trips `CheckForIllegalCrossThreadCalls`. It also sets the bar to the full length before a single byte has arrived. Routing it through the existing `DelegateUpdateProgressBarValue` with 0.0 fixes both. The call lands in the catch under a debugger today, which is probably why the transfer "fails" there. I should also skim the rest of the transfer loop for other direct control access.

Tests should run with cross-thread checks turned on. For a successful grab, the test should watch the moment the other button becomes enabled again and record the active button's image at that point. It must be 1, the play image, never the idle one. The test should also confirm `Idle` is true at the end. A failed request, done for both buttons, should leave image 0 or 3, both buttons enabled and `Idle` true. A server that never reports the file ready, with attempts cut to one, should end with the item idle, image 0 and the audio button enabled.